Several print forms read a contract's first-open date through the bare property index 57. Nobody reading the code can tell what that number means, and the forms use it in inconsistent shapes (57 vs 57L). I want every place that reads this date to refer to it by a meaningful name, so the intent is clear and the index lives in one spot.

In this Print method, when ProlongationType is "1", the code reads di.DBItem.Properties[57] as a DateTimeProperty. If its TypedValue differs from DateTime2.MinSystemDate, that value becomes the date tag. Otherwise the code falls back to di.CreationDate. The only meaning attached to 57 is the nearby comment. The same lookup is repeated as 57L, with a cast or with "as", in at least two other Print partials. If the index ever moves, someone has to find every copy by hand.

I'll replace each literal with DogovorFields.DATE and leave the comparison and the fallback to CreationDate exactly as they are. I need to confirm that DogovorFields.DATE has the value 57 and a type the Properties indexer accepts, since the call sites pass both int and long today. I also need to search the project for other uses of 57 on contract items. A test should assert that the constant equals 57 and that a prolongation contract with an unset date still prints the creation date.